The branch methods in this SuperAdmin API class collect their rows into lists that live on the class instance: the branch list, and for one method a branch list and a session list. If one instance serves overlapping calls, the calls share those lists. Rows can mix between calls, or one call can replace another's list partway through. Each call should build and return only its own rows, whatever else runs at the same time. This keeps the branch lookups correct under concurrent use, in line with the other SuperAdmin API classes being reworked the same way.

Several methods in this class work the same way. They run a stored procedure, read @Rcode and @Rmessage from the output parameters, and then set a member-level collection to a new list before filling it from dsResult. Four of them use objBranchList, a list of BranchMaster. The one that checks for exactly one table uses objBranchList2, a list of BranchList, and objSessionList, a list of SessionList. Because these names are instance fields and not locals, each call resets shared state. If two requests use the same object, the second call's new list replaces the first call's list while the first is still adding rows to it or handing it back.

The fix is to declare each list as a local inside the method that fills it. Each invocation then owns its collection. The other API classes in this set keep a copy on the instance by assigning the new local back to the field right away, probably because callers read those fields after the call. I am not doing that here. Copying back would bring the shared write back in, and these methods probably attach the list to the response object they return, so nothing should need the field. Before I rely on that, I still need to search for any reader of objBranchList, objBranchList2 or objSessionList outside these methods. A reader that depends on the field being filled by these calls would see null or stale data once they stop writing it. If there are no readers, the field declarations are dead and can go. If the declarations stay, the new locals shadow them. That compiles, but it is easy to misread.

The logic inside each method stays as it is. The null check on dsResult, the table count check, the per-row mapping and the response code and message handling are unchanged. Only the variable's scope moves. An empty or null result set still yields an empty list instead of null, because the list is still created before the checks.

A test should call two of these methods at the same time on one instance, each with parameters that return different branches. It should assert that each response holds only its own rows, with the right count. A second case should run a call whose procedure returns no rows and confirm the returned list is empty but not null. For the branch-and-session method, the test should check that the branch list and the session list each come back filled from the correct table.